The offline test page used by the UI tests can only build a project file with tag rows, and it always goes Offline and starts the driver. The new tests for the event editor and the login form need something else. They need a project whose data group table or user table holds a row. They need to wait only until the connection has loaded the file. They also need to reach the project path. Without this, those forms cannot be tested against a real project file the way the program reads one, and the existing tag tests must keep working.

Today the test page's constructor takes any number of tag addresses. It writes each one as a TagList row through XML_VeriTabani.xml_SatirEkle, then wires an HMI_Connect to the file. Baslat waits for the connection's load timer, switches to Offline and creates the S7 driver. The project skeleton declares only two tables, TagList and VeriGrubu. The temp folder and the project path stay private. Exeye_Gore, which rewrites a path relative to the exe folder, is private too. That is enough for tag-bound controls and nothing else.

The login form reads users from the "!!__User_TAB" table. "!!" cannot start an XML element name, so HMI_Connect and the user editor now look the table up by XmlConvert.EncodeLocalName of that name. The skeleton therefore has to declare the user table under the same encoded name, with user_Name and password columns. I am exposing that encoded name on the helper, so the login test writes into exactly the table the form reads. VeriGrubu gains the column the row writer expects, and the user table gets it as well. The column's name comes from StringTable.GetString554, which I take as given and do not interpret. The first field node still holds the row counter and the row-ID column name, because the writer passes it over by that exact name.

Instead of adding more parameters for each kind of table, I am changing the constructor to take one table name, its columns and one row. A second write through XML_VeriTabani puts another XML declaration in front of the file. The marker it looks for, XML_ISARETI, is a hidden text that my plain skeleton does not contain. So a second row would corrupt the file, and the old loop over several tags only worked because every test passed a single tag. Allowing one row makes that limit explicit rather than a trap. The tag tests keep their meaning through a small static factory, Tag_ile, which builds the same TagList row as before: enable True, DataBlock area, group -1002. Their call sites become one-liners.

The editor and login tests do not want Offline mode or a driver. They only need the connection to have read its file. So I am splitting the wait out into Yuklendi, and Baslat calls it before its Offline setup. That also means a test can finish and dispose while the load timer is still pending. The comments say that timer ends by warning of Offline mode in a modal box, and a timer firing on a closed form is a hazard either way. So Dispose first waits, up to the same 15000 ms, for timer_Yukleme to clear. It ignores the result, because a failed wait should not mask the test's own assertion. The driver shutdown and the folder cleanup stay as they are.

Klasor, Proje and Exeye_Gore become public. Tests can then point a form at the project file, or at a sibling file in the same folder, exactly as the connection does. The renamed field follows the public naming in the rest of the helper.

The tests should check the following. The four existing tag tests must pass unchanged through Tag_ile. An event-editor test on a page seeded with one VeriGrubu row should save a Set_Bit OnClick command into the button's olayListesi. A login test seeded with one user should first refuse a wrong password, with the status staying Passive and the form still visible. The right password should then set the status Active on both the form and the connection, return DialogResult.OK, and make Login_Active_User_ID equal 1, the first row's ID.